Several comments in the firmware-upgrade view model base start with an unclear marker such as "h12ad:". It tells a reader nothing and makes the explanation after it harder to read. Examples are the note on why the Wi-Fi and Bluetooth arms of the medium switch stay commented out, and the note on why IsSelectedMediumWireless no longer checks Wifi. The same kind of marker shows up in comments elsewhere in the project. I want the markers gone and the explanations kept as they are, so the comments read as plain documentation.

In HiFirmwareUpgradeViewModelBase, three comments carry the "h12ad:" prefix. The first sits above the Mediums command setup. It explains that the NFMI medium is read as TelririaProgrammer and that no Nfmi name is added. The second explains that the Wifi and Bluetooth arms of the availability switch never match and so stay commented out, with `_ => true` as the fallback. The third is a trailing comment on IsSelectedMediumWireless. It notes that the "|| == Wifi" check was dropped because the upgrade media hold no Wi-Fi programmer. The code itself is correct. Only the marker is noise: it carries no meaning a maintainer can act on.

I intend to strip only the prefix and leave every word of the explanation as it is. Rewording would risk changing what the comments claim about media availability. Where the marker began a full-line comment, I capitalise the next word so the sentence reads properly. In the trailing comment the text starts with a quoted code fragment, so I leave it as it is. I considered deleting these comments entirely. I decided against it, because they record why code is disabled, and a later reader would otherwise be tempted to restore the Wifi arms. The commented-out switch arms themselves stay untouched.

Edge cases are few. No code token changes, so behaviour, the switch's fallback and the wireless check all remain the same. The same marker style, with other suffixes such as h12ag, h12p, h12x and h12ac, appears in comments in other files, including commented-out using directives. Those should get the same treatment so no stray markers remain. There is nothing behavioural to test. A build confirms nothing broke, and a text search for the "h12" prefixes should come back empty in the touched comments.